When the owner is a remote proxy, passing a null among the window parameters crashes with a NullReferenceException instead of being forwarded. Separately, a concurrent first call can see the exported-type list only half filled and wrongly reject valid parameters. Both should work reliably.

When Owner is a transparent proxy, the check loops over Params and calls GetType on each entry, so a null entry throws right there. A null has no type to validate, so I skip it and let it go through unchecked, as the existing comment now describes. The loop still decides whether the remaining non-null values are acceptable.

The lazily built Types cache has a second problem. It is assigned to the shared field first and only then extended with IPlugin's exported types. Another thread that checks Types == null in between sees a non-null list that holds only the WindowParameters assembly's types. That thread then rejects parameters whose type comes from the plugin assembly. Adding a lock would also fix this, but the comment already accepts that two threads may each build the list and the last assignment wins. So I build into a local list and publish it in one assignment once it is complete. Any reader then sees either null or a full list.

Tests should cover a proxy owner with a null parameter mixed in with valid ones, checking that nothing throws. They should also cover a plugin-assembly type being accepted on the first call.